Calling GetLegendDrawCurveMode through the managed DordeNia wrapper does not reliably return the legend's curve export mode. The native return type it declares to the call layer does not match the native enum's real scope. The call should resolve and return the correct CurveExportMode.

GetLegendDrawCurveMode hands CallNative the return-type string "CalteVik::CurveExportMode" together with typeof(global::DordeNia.CurveExportMode). The native enum is nested inside CalteVik::CExportSettings, so that qualified name probably does not match what the call layer looks up when it marshals the result. I will pass the fully nested name "CalteVik::CExportSettings::CurveExportMode" and leave the managed type and the cast unchanged. Nesting only changes the native name; the managed enum stays flat in DordeNia.

Other wrappers are getting the same kind of fix. Get3DPainter, for example, now names a pointer type, "CalteVik::I3DPainter*". Any other method that returns or takes CurveExportMode, including a matching setter if one exists, probably needs the same nested name, so I still need to check for them. A test should call GetLegendDrawCurveMode on a live chart display and check that it returns the mode that was set, without a marshalling error.